The clipboard helpers misbehave in three ways. If another program holds the clipboard, setting text or an image retries endlessly and can crash the app instead of giving up. Images we copy do not paste into ordinary programs because they go out in a display-only format. Reading plain (non-Unicode) text returns garbled strings. Copy and paste should work with other applications and never crash.

Right now, when OpenClipboard fails, SetText32 and SetImage32 call themselves again with no delay and no limit. While another process keeps the clipboard open, this recursion keeps going until the stack overflows. I'm making both simply return when the clipboard can't be opened. That means the copy is lost in that case. A bounded retry loop is an option for later, but the first priority is to stop the crash. SetImage32 also publishes the bitmap under format 130, which is the private display variant. Normal consumers look for format 2, the standard bitmap format, so I'm switching to that.

GetText32 uses the format it's given for both the availability check and the read, but it always decodes the data with PtrToStringUni. Format 1 holds single-byte ANSI text, so decoding it as UTF-16 produces junk. I'm choosing the decoder per format: ANSI for 1 and UTF-16 for everything else. I'm also updating the comment to say so.

Tests should check three things. SetImage32 leaves format 2 available. GetText32(1) round-trips an ASCII string. Both setters return promptly while the clipboard is held open by someone else.